The territory assignment workflow throws a null reference error when no default configuration record is found. In that case it reaches checks on whether the territory assignment rule is enabled and dereferences the missing configuration. The workflow should instead run to completion and treat a missing configuration the same as a disabled rule, so records are still processed on environments where the configuration was never set up.

In three places the workflow checks whether `defaultconfiguration.Attributes` contains "lorleza_enableterritoryassignmentrule". The attribute must also be non-empty and convert to true. Two of these checks sit in else branches and one sits after an if/else block. The code that loads `defaultconfiguration` probably returns null when no configuration record exists, and each check then fails on `.Attributes`. The attribute-presence and empty-string checks already cover a record that exists without a value. They do nothing when the record itself is missing.

The smallest consistent fix is to put `defaultconfiguration != null &&` in front of each of the three conditions. Short-circuiting then gives false, and the branch behaves as if the rule were disabled. I could instead return early or throw a clearer error where the configuration is loaded. That would change behaviour on the paths that never touch the configuration, so I keep the guard local to these conditions.

`Convert.ToBoolean` on a non-boolean value is untouched here. Other reads of `defaultconfiguration` elsewhere in the file still need a look. Tests should run the workflow with no configuration record and confirm it completes without assigning by the rule. They should also confirm that a configuration with the flag set to true still triggers the rule path.